In this GUI code, the bare `Manager` in the collection-template lookup is ambiguous: other types named `Manager` exist, and this one is meant to be the items-collections manager. The lookup should name its intended class explicitly so the code compiles cleanly and always reaches the right class.

In the Gui namespace this code calls `Manager.getCurrentLanguage()` when the collection is an event collection. It then calls `Manager.getCollectionTemplate(collectionTemplateId, isEventCollection, platform, language, level)` to find the component entry for `itemId`. Probably a second `Manager` type is reachable from here, perhaps the GUI manager that draws widgets. That would make the short name ambiguous or bind it to the wrong class. The intended target is the items-collections manager, so I qualify both calls as `ItemsCollections.Manager`.

I could add a using alias, but the full qualifier is what I'm using at the other call sites. The workshop tab lock, the workshop reopen after the warning, and the notifier's `isInit` and `StaticTemplates` checks all get the same fix. Behaviour should not change: the same language, platform and player level go in, and a null collection still logs the error and leaves `componentData` null. The main check is that the project builds. If possible, a test should confirm that an event collection still resolves its template with the current language.